On the division entry screen, the first state in the state drop-down can never be saved: choosing it raises the state error, and the State + ZIP check is skipped for it. Every state in the list should be selectable, with only an empty selection counted as missing. Two other problems come along with this. After a storage failure is reported, the form is disposed, but it does not reliably tell callers that an error happened, and in one path the code keeps running. Also, the ZIP and City boxes should no longer react to the up/down arrow navigation behaviour.

The state combo is filled from the distinct state_abbr values in ref_state_zip, and nothing else is inserted ahead of them, so index 0 holds a real state. The validation still treats both SelectedIndex == -1 and SelectedIndex == 0 as "no state". As a result the first abbreviation loaded always gets the StateErr message and the error colour. The State + ZIP rule has the same guard, so that state never reaches IsValidZip either. The comment above the loading loop repeats the wrong assumption, and the comment beside the check even admits that the first state can never be accepted. I am not adding a blank placeholder row. That would change the list and any code that reads it by position. The cleaner fix is to treat only -1 as "no selection", in both the state check and the State + ZIP condition, and to correct both comments to match.

The error handling needs work too. In the first catch, draveLia reports the storage failure and then the form calls Dispose, but blnErrFlag is never set. A caller that looks at the flag would probably assume the save worked. I will set blnErrFlag = true after the dialog closes and before Dispose. In the second catch, Dispose runs and then execution falls through to the code after the catch on a disposed form. I will add a return right after Dispose so that path stops there, as the comment in the first catch already says it should. Whether the second path should also set blnErrFlag still needs a look at how its caller uses the flag.

I am also removing the KeyDown wiring of ChangeTabNavOnKeyUpDown from txtDcSchbDivZip and txtDcSchbDivCity. Those two text boxes probably should not hand up/down keys to that navigation routine. Before I finish, I need to check what ChangeTabNavOnKeyUpDown does for the other controls, so I don't break arrow handling there. I also need to confirm that no other part of the form assumes these two boxes are hooked up.

Edge cases: SelectedIndex -1 must still raise StateErr, and cboDcSchbDivState.Value.ToString() is only reached when the index is not -1, so that guard stays. If the reference query returns no rows, the combo is empty, the index stays -1, and the user still gets the error. Once the error colour is cleared, a user who picks the first state should see the White background and no error-provider message.

For tests, I would pin down these cases. Selecting index 0 passes the state check and goes through the ZIP validation. It gets ZipErr for a non-matching numeric ZIP and no error for a matching one. An empty selection still fails. A simulated storage failure in the first path leaves blnErrFlag true. The second failure path stops after disposal instead of running the code that follows. Up/down keys in the ZIP and City boxes no longer trigger the navigation handler.